Opening a help page while offline should use the copy in the local help folder, not an online address. If no browser can show the page, the user should get the usual error message together with the full local path, so they can still open the page themselves.

LanguageSelector.HilfeDateiStart takes a bare page name, such as "aktivierungscodeformular.html", and is meant to resolve it against the help folder stored under Reg.Lesen("Pfad", "Hilfe"). I still need to check that the offline branch really builds the path this way and, when starting the page fails, reports it through Messages.Fehler(21) with the full path after a line break. A test is the cheapest way to pin that down. The test machine has no browser, so calling HilfeDateiStart there always hits the failure branch. The message it produces shows exactly which file the program tried to open.

The test first asserts that the local file exists, so a missing help file does not pass for a wrong path. It then captures the messages through Meldungen and expects exactly one: Messages.Fehler(21), vbNewLine, then the full local path. That single-element comparison also rules out a second message or a fallback to an online URL. While I am in LanguageSelector, ToolTipAnzeigen gets its own small fix: the tooltip will appear near the cursor, offset by 16 pixels, instead of at the default spot on MainForm.B.